Two remote server calls misbehave. SetLedState reports success for any disk found in the cache, even when the device call fails, for example when no drive is selected. Clients are then told the LED changed when it did not. Separately, a disk inventory refresh after a Pogoplug device is inserted drops that device from the cache. The server should return the real LED outcome and keep Pogoplug devices across refreshes.

At the moment SetLedState looks up the disk. If the disk is missing, it returns false. Otherwise it calls DriveSettingsManager.Instance.SetLedState(ledOn), and on failure it only logs and calls DoRefreshCapacityLed(diskInfo, true). It then falls through to a trailing return true, so a failed device call still looks like success. I'll return the device call's result from inside the found branch and drop the trailing return true, keeping the failure logging and the capacity refresh as they are. A test should select a nonexistent physical drive, which leaves nothing selected. SetLedState on a known disk should then be false.

The refresh path saves pogoDevices, replaces disksCache with WMIManager.GetDisksFromSystem(disksCache), removes entries matching PredicateNasDevice, and adds the saved devices back. The predicate only matches NasUtilities.NAS_SIGNATURE, so any Pogoplug entries the refresh kept are not stripped before the saved copies are added. The comment says POGOPLUG entries are not carried across a WMI refresh, and the test expectation is that the Pogoplug device must still be findable afterwards. I'll have the predicate also match IDs containing "POGOPLUG", the same way NAS entries are handled, so saved copies are re-added exactly once. I'll update the comments to match. Whether pogoDevices is actually populated from Pogoplug IDs before the refresh still needs a look. The test should do an inventory refresh after a Pogoplug insertion and assert that Find(pogo.ID) is not null.